The asset bundle catalogue parsing has no test coverage. A regression could break loading or rewriting the bundle list without anyone noticing. I want a test that shows a catalogue line parses into the right fields and writes back to the same text. It should also show that commented-out lines and malformed lines are rejected.

The only change is a new test class, so I assume AssetBundleInfo already behaves like this. Parse takes a tab-split catalogue line and turns the dotted version into VersionNum, so "1.0.2.0.3" becomes 10203. It also reads Filename, Size and a hex CRC. I still need to check that ToString rebuilds the line exactly, including the leading zero in the CRC "0badf00d". I also need to check that setting VersionNum updates the Version string, and that Parse returns null for lines starting with "//" and for lines with fewer than four fields. If any of that is wrong, the test will show it.

The test should pin down the full round trip: parsing a line and writing it back must reproduce the original string. I picked a CRC with a leading zero to catch formatting that drops padding. A VersionNum of 20345 should read back as "2.0.3.4.5", which covers the conversion from number to dotted version. The two null cases cover the comment marker and a line with only three fields. One fact is enough, because each assert names its own failure.